The "time ago" formatter wraps the elapsed seconds and minutes in a needless integer conversion before placing them in the localized strings. That adds noise and suggests a rounding step that never happens. The calls should pass the values directly, with identical output.

In the seconds and minutes branches, the code passes `Convert.ToInt32(elapsed.Seconds)` and `Convert.ToInt32(elapsed.Minutes)` into `string.Format` with the "DateTimeSeconds" and "DateTimeMinutes" resources. `TimeSpan.Seconds` and `TimeSpan.Minutes` are already `int` components, so the conversion does nothing. It also misleads readers: it looks like rounding a fractional value, when the comment right there says 42.7 s shows 42. I drop the wrapper and pass the properties straight to `string.Format`. I don't switch to `TotalSeconds` or `TotalMinutes` with a cast, because that would change behaviour and the truncation is intended.

Edge cases stay the same. Inside `TotalSeconds < 60`, `Seconds` is 0–59, and inside `TotalMinutes < 60`, `Minutes` is 1–59. A test should pin 42.7 seconds to "42" and something like 5.9 minutes to "5" through the resource formats.